On MET-V2 devices, opening the linearisation table page from the navigation tree does not show the table of the function block it belongs to. The page should open on the block its node names, so the level and lin-level points (in %) appear as on the device.

CreateNavItem builds a NavigationItem for a tree node from the page name and the blockType and blockIndex handed down by the caller, so every page opens on the block inherited from its parent in the tree. Page elements can already name a block through a NodeBlockNo property. A tree node that carries NodeBlockNo currently has it ignored, so the MET-V2 linearisation table page opens on the wrong block and its lin table stays empty.

Rather than special-casing the MET-V2 page, I want to honour NodeBlockNo on any node. I look it up in node.PropertyList, which may be null, and if it is present I evaluate it with GetValue against the data model's context, DevData, dictionary and parameter list, then use the result as blockIndex. The value may depend on device data, so evaluating beats reading a constant. That needs DevData and the lin-table blocks to exist first, so model loading must add the lin curve parameter and create the LT blocks for MET-V2. The mock needs LinTabX/LinTabY values. A test should open LinearisierungTabelleMetV2 and check that the rows show 0/0, 50/30 and 100/100 in %.